The operationType field of ScaleoutStorageDiskOperationReq is described with a primitive type named after its own enum rather than the shared enum kind that other message classes use for their enum fields. It should be described the same way as those fields, so that serialization handles it consistently with the rest.

Right now both getFieldById's branch for field id 8113473 and getAllFields build the operationType Fdef with XmlManagedMsg.PrimitiveType.@DiskOperationType. The other fields in this class use @int and @class, and the comment already says operationType is the only enum-typed field, since it is the only one whose fifth argument is true. The oddity is the type tag: it is named after the specific enum rather than the general enum kind. Other message classes that also describe operationType, miniBrandId, propType and vendorType are moving from a mix of PString, KEnum and Enum to PrimitiveType.Enum. So I will use Enum here too.

I will keep the name, the id 8113473 and both flags as they are, and change only the type tag. Both places must change together. If they did not, a lookup by id and the full field list would describe the same field differently. A test should fetch the field by id and from getAllFields and check that both report Enum, the same id, and the enum flag set to true. Whether other code still refers to the @DiskOperationType member probably needs a look.